Several methods in the gameplay class use one-letter or vague local names that make the code hard to follow. In CheckSpecial the piece colour is called T. When the board is built, the three map layers are read into T, M and B, and the order of setState's arguments makes those letters easy to mix up. In the swipe handler the signed drag distance is called Flag. Rename these locals to say what they hold, and bring the nearby comments in line, so the code is easier to read and review. Behaviour must not change at all.

Right now CheckSpecial reads the piece's M_ItemColor from ItemManager into a local called T. It then compares T against six colour values: Color_specail, Color_CookieDog, Color_CookieClown and the three Color_specail_Pos variants. The same letter T turns up a few hundred lines later in the board-building loop, where it means something unrelated: the value from map_Top. Next to it, M holds map_Upper and B holds map_Bottom. Reusing one letter for two unrelated meanings in the same class is what makes this code tiring to read.

The layer variables are the worst part. The loop reads top, then upper, then bottom, but setState takes upper, bottom, top, and a comment already warns that the orders differ. With single letters, anyone checking that call has to look up what M, B and T mean, and M for "upper" is not obvious at all. Naming the locals top, upper and bottom makes the call read (M_SquareState)upper, (M_SquareState)bottom, (M_SquareState)top, which lines up with the parameter order on its face. The same goes for TryCreateASquareItem, which is passed the upper value, and for the two mode checks: the bottom value turns on isMod_MagicGrass when it equals MagicGrass and isMod_Scorched when it equals ScorchedPlace. Both read more clearly with a real name.

In the drag handling, Flag is the truncated signed distance on one axis. The horizontal branch takes it from mous.x minus StartPos.x, and the vertical branch takes it from the y difference. Its only job is to produce a unit direction by dividing it by its absolute value. I'll call it dx in the horizontal branch and dy in the vertical one. The existing comment says Flag/|Flag| gives the direction, with 35.7 truncating to 35 and giving +1. I'll reword it to use dx so the comment and the code match. Each branch keeps its own local scope, so there is no clash.

I'm deliberately keeping this to renames. I could rewrite the direction logic with Math.Sign or an explicit comparison, or fold the six-way colour comparison into a set lookup. Both would change how the code executes and would need their own review. Integer truncation followed by division has a quirk: a distance whose truncated value is zero would divide by zero. I'm leaving that alone here, but the guard conditions should get a separate look. In the horizontal branch, the absolute x difference must be above SlideUnit. In the vertical branch, the absolute y difference must be above SlideUnit. The same reasoning rules out changing the redundant repeated GetComponent calls in CheckSpecial.

Every name is method-local, so nothing outside these methods should be affected. I still need to check that the new names don't shadow fields or properties of the same name elsewhere in this partial class, since it is split across several files. A field named top, color, dx or dy would compile but could confuse readers, so I'll search the other partial files before settling on the names.

No test should change, and none should need to. If tests exist, the useful ones would build a level containing MagicGrass and ScorchedPlace bottom values and check that the squares get the same states and the mode flags get set. A horizontal and a vertical swipe past SlideUnit should give the same target index. Beyond that, compiling and running a level by hand should confirm nothing behaves differently.